The 112 insured-person screen (UC_112_Asigurat_2_08) gets every text it uses through an accessor whose name is unclear: validation messages, message-box captions, the flag values written into the declaration, the enum-name prefix and the template control's name. Nobody reading the file can tell these calls are ordinary dictionary lookups, so reviewing or changing the screen is slow and easy to get wrong. The lookups should go through the project's readable text dictionary with the same numeric keys, in this screen and in the sibling 112 screens. What the screen shows, validates and saves must not change.

Right now each text in this control comes from sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric key. That covers the asigCI, asigSO and asigScu flags (45070 when checked, 125026 for the first two when unchecked, null for asigScu), the prefix 256914 added to cmbC1's value before Enum.Parse into Int_asigTypeCSType, the template name 274660 that ReadFormData for E3 skips, the validation texts 274702 through 275406 passed to _erManager.AddError, the "no choice" value 22688 checked against ddlOreNorma, the EduSalException messages 275534 and 275610, and the captions and bodies 229972, 275772, 4156 and 275842 in the save handler. The name tells a reader nothing, and that is the whole problem. The logic is fine.

I plan to send every one of these calls through WinSalTexts.Dictionar.GetText and keep each key exactly as it is. Keeping the keys is the reason this can be done safely: any text that is translated or changed later is still edited in one place, and every call site keeps meaning what it meant before. I also thought about putting the strings in directly or adding a short local helper. Putting them in would split the dictionary and double every entry that the other screens use too. A local helper would just put a new unclear name in place of the old one, file by file. I still need to confirm that WinSalTexts.Dictionar.GetText is reachable from this project and gives the same string for every key the old accessor was called with.

Several of these strings are compared against other values rather than only displayed, so "the same string" has to hold exactly. The 22688 check against ddlOreNorma.SelectedValue decides whether a validation error is raised. 256914 becomes part of an enum member name, and Enum.Parse throws if even one character is different. 274660 is compared with control names when the E3 sections are collected. If it stops matching, the template section would be added twice.

This last case is why the change has to land in the sibling screens together. The 2.13 and 2.14 controls name their extra E3 sections with the format at 274612 and leave out the template by comparing with 274660. The 2.21 control reuses 45070 and 125026 for the same fields, and 22688 for asigScu. If some files look the text up one way and others another way, nothing should break as long as both lookups return identical strings. But moving all of them at once removes the question. Comments in 2.13 and 2.21 name the old accessor inline. They should point to the dictionary call too, or they will describe code that no longer exists. Other files that call the old accessor probably need the same edit, and I should search for them.

Nothing about control flow or conditions changes. The Enabled checks, the SelectedValue == 0 and SelectedIndex < 0 tests, the empty-grid exceptions and the two catch blocks stay exactly as they are. asigScu still becomes null when its box is unchecked. Only where each string comes from changes.

A test should fix, for every key used here, that the dictionary returns the same value the old accessor did. It should also cover the behaviour that relies on those values. A checked box writes the 45070 value and an unchecked one writes 125026, or null for asigScu. A cmbC1 value combined with the prefix parses into a valid Int_asigTypeCSType member. ReadFormData for E3 returns the template once plus one entry for each added section. Choosing the "no choice" entry in ddlOreNorma raises the 275230 error. Empty required fields on enabled controls still each raise the 274702 error.